When the player leaves the computer, the easing back to the stored pose lasts only 0.2 s and with smoothing at 5 it stops partway. Control then returns with the player left short of the saved position and rotation. The player should always end exactly at the stored pose.

In the Close_now branch I read oJogador's current position into pos and ease the player toward the stored pose, counting up exitTime. Once exitTime reaches 0.2f, I clear Close_now and send UICursor, UnLockMovement and canMove. The existing comment already admits the problem: an interpolation with smooth 5 over 0.2 s covers only part of the gap. So whatever the easing reached on the last frame becomes the player's final pose, and that can be well off the target.

I could raise the smoothing or lengthen the window. That only shrinks the gap and would change how the exit feels. Instead I keep the ease as it is and, in the same block that clears Close_now, snap oJogador's position and rotation to myCamera_Pos and myCamera_Rot before the messages are sent, so movement resumes from the exact pose. I also update the comment to match. A test should check that after exitTime passes 0.2 the transform equals the stored values.